A stream-persisted DTM that announces no size ahead of time (its GetSizeMax reports 0) and then asks the save stream for its size afterwards gets a wrong answer. The same goes for a clone of that stream. Both should report how much data was actually written, even when the stream grew during the save. Some DTMs depend on this size to finish or check their persisted data.

DtmBinaryFormatter.Serialize hands the DTM a UCOMIStream and calls UCOMIPersistStreamInit.Save on it. A DTM may call Stat on that stream, or Clone it and call Stat on the clone. I suspect the stream's reported cbSize comes from a figure fixed when the stream was created, such as the GetSizeMax hint or an initial allocation, rather than from its current length. That would explain why a DTM returning 0 from GetSizeMax sees the wrong size after writing. A clone probably takes a snapshot of that figure, or of its own state, so it can drift from the parent.

My fix is to have Stat always report the current end of the written data, and to have clones share the same backing storage, so parent and clone agree at any moment. The other option, updating a cached size field inside Write, would fix the parent but leave a clone made earlier out of date, so I'm not taking it. I need to check writes after a Seek that extend past the old end, and SetSize, so the length follows whichever is larger. For the test, a DTM based on StreamPersistedDtm saves four data bytes. Its base Save probably writes five bytes for them, which is why the expected value is 5. Right after saving, it records Stat from both the stream and a fresh clone, and the test pins both at 5.